The MidiEvent class and the IMidiEvent interface name nearly every parameter p0 or p1. That says nothing about what the parameter holds. In some methods p0 is an out status code, in others an event kind, a channel, a note number, a tick count or a cloned event. Anyone reading a call or a signature has to open the body to work out which. I want each parameter to have a name that states its role, matched between the interface and the class, with no change in behavior. Readers should be able to trust the signatures on their own.

Today almost every method on MidiEvent takes p0, and some also take p1. The meanings differ a lot. In GetChan, GetDuration, GetIndex, GetKind, GetP1, GetP2, GetStringParam, GetTicks, GetTicksBefore and GetTrack, p0 is an out value that holds the result of Parse or a plain 0. So it is an HRESULT-style status, and the real answer comes back as the return value. In AdvanceToNext, p0 is the event kind being searched for. In Clone it is the new event. In SetChan it is a channel number, in SetTicksBefore a delta in ticks, and in TicksNoteDown a note number. SetP1 and SetP2 use p0 for the status and p1 for the value. This breaks the usual expectation, because in those setters p1 is not the first parameter but the data byte.

The names carry no meaning, and a few comments already pay for that. The comments on AdvanceToNext and TicksNoteDown have to say "event of kind p0" and "note p0", which reads badly. The worst case is the getters. There the out parameter looks like the result when it is actually the status code. A caller could easily read GetKind's out value as the kind, when the kind is the return value.

My plan is to rename and do nothing else. The out status becomes hr throughout, which matches the local hr already used in SetChan and AdvanceToNext. The other renames are evkind, evClone, iChan, ticksBefore, iNote, and iParm1 and iParm2 for the setter values. Clone1's unused second parameter becomes flags. It is ignored, and the name only says what kind of argument it probably takes, so I need to keep it harmless. I thought about swapping the getters to return the value through out and the status through the return. That would make the API more natural, but every caller would have to change and the semantics would shift. Renaming keeps the change mechanical.

There are a few edge cases inside the bodies. GetChan compares its out status directly, with hr == 0 && p.status < 0xF0, so the rename has to cover every use in the expression. GetKind writes its out value twice, first 0 and then the Parse result, and both writes have to become hr. SetChan already has a local named hr and takes p0 as a channel. Renaming that parameter to hr would clash with the local, so it has to be iChan. In TicksNoteDown the comparison p.p1 != p0 has to use iNote. If any of these is missed, the code either fails to compile or binds to the wrong variable.

IMidiEvent has to change in step, so its declarations carry the same names. C# does not require parameter names to match between an interface and its implementation. But callers that use named arguments bind to whichever name they see, so mismatched names would be confusing. I also need to search the codebase for named-argument calls such as p0: and fix them, because those would stop compiling. Positional callers and out-argument callers are not affected.

Nothing changes at runtime, so the existing tests should still pass as they are. If I add anything, it should be a light check that GetKind, GetChan and SetTicksBefore give the same results as before for a sample track, including the end-of-track case where GetKind returns KIND_END with hr 0. Beyond that, a successful build of the project and its callers is the main proof that the rename is complete.